Shared enums used by the Android app have been renamed: delivery methods are now Email and DisplayNow, tabs are RecentProperties, RecentSearches and RecentReports, and refresh messages are named after change events. The Android fragments still use the old names, so the app no longer builds. Update them so the app compiles and behaves as before.

This fragment shows the "report created" title when the request's delivery method is ReportDeliveryMethod.EmailAndNow. Its button sends the user to RecentActivityFragment with the tab set to TabType.Reports. Both of those names are gone from the shared enums, so this file stops compiling. I map EmailAndNow to Email, since the configuration fragment now sets Email when the email option is checked and DisplayNow otherwise. I map Reports to RecentReports, which is the tab type RecentActivityFragment now registers for the reports button. Nothing here needs more than a one-to-one rename. A compatibility alias in the shared code is not worth it, because every caller is being updated anyway.

The same rename has to go through every Android caller. That covers the configuration fragment's delivery toggles and the initial checked state, the other redirect to the recent-activity screen, the static default tab, and the refresh-message switch cases. I should also search for any remaining ViewNow, EmailAndNow or old TabType uses. A test should check that an email delivery shows report_created_message, and that the redirect opens the reports tab.